When a level ends or is left from the pause menu, the objects its pools handed out keep running after the Game scene is gone. Machine-gun bullets still in flight, coins on the ground and enemies stay active and go on updating in the menu, and they can throw errors there. The level's pooled objects should stop when the level unloads. Separately, a pooled object without health that has been used before, such as a mine that exploded, comes back from the pool in its used state. It should come back as new, the way a dead enemy does.

Today the pool's get method activates an inactive pooled object and resets it only if it has a HealthHandler that reports isDead. Nothing records which objects have been handed out. Nothing turns them off when the level's scene goes, because the pools live under the config's own transform and outlive the scene. So bullets, coins and enemies keep running in the menu. And a reused mine, which has no health, is never passed through its IResetable components.

I plan to keep a HashSet of every object the pool has handed out, both reused and newly created. In Awake I subscribe a static handler to SceneManager.sceneUnloaded, removing it first so a second Awake does not subscribe twice. When the unloaded scene is named "Game" and the instance exists, the handler deactivates each handed-out object that is still alive. Deactivating them is enough because the pool hands out inactive objects. The same set tells me whether an object is being handed out for the first time. When the add fails, the object has been used before, so I reset it if it has no HealthHandler or is dead. A living enemy that is merely reused stays untouched, as before. Fresh objects skip reset because they are already new.

Tests should pin down two things. First, leaving a level by pause and exit, with bullets in flight and a coin placed on the ground, raises nothing over many menu frames. Second, a second use of the minefield brings back three fresh, unarmed mines that behave like the first use.